A 3D XY plot only draws as shaded ribbons, and only gets an area-style legend entry, when the view's Shading is something other than None. With Shading set to None, the same plot renders and lists differently. 3D XY and Step plots should look and list the same whether or not Shading is set.

Right now, several places decide whether a 3D XY plot is treated as ribbons by checking `view3D.NormalVectorShading`. That property only reports `shading != ShadingEnum.None`. These places are the face-drawing code, the two spots that switch XYPlot (and Step) to `Chart2DTypeEnum.Area` for the legend, and the designer check. So the Shading setting, which should only affect appearance, also decides the plot's form and its legend entry. I'll key all of these on whether the view is 3D, using `view.Is3D` and `view3D.Is3D`. I'll drop `NormalVectorShading`, since nothing should depend on it after this. Other callers still need checking so none are left pointing at the removed property.

In the face drawing, the direction-based brush still applies only when the face is not already `shaded` and the brush is a `SolidBrush`. Gradient or texture brushes keep their existing path. A test should build a 3D XY plot with Shading set to None and confirm three things: it draws as ribbon faces, the legend shows it as an area, and the designer check agrees. A 2D XY plot should be unaffected.